In the main menu options, the anti-aliasing and frame-cap toggles do not apply what the player selects. Anti-aliasing ignores the chosen value, and the frame cap lands one step off from the shown option. Both should apply exactly the setting on screen.

In the option-change switch, most cases pass the toggle's CurrentValue to the game manager. "option_AA" instead passes tc.Data, which is probably a fixed per-control value rather than the index the player cycles to, so changing the toggle likely never changes anti-aliasing. "option_framecap" passes CurrentValue directly, but gm.SetFramerateLimit probably counts its options from 1 while the toggle counts from 0, so every choice applies the one below it.

I'll fix both at the call site: pass CurrentValue to SetAA, and CurrentValue + 1 to SetFramerateLimit. Shifting the index inside SetFramerateLimit instead would risk breaking any other caller, such as code that restores saved settings, so that still needs a look before I rule it out. I should also check that the last frame-cap option plus one stays in the range SetFramerateLimit accepts. A test should step each toggle through all its values and check that the manager receives the matching AA index and the 1-based frame-cap value.